The map line in the game host's debug state dump shows the train's position, its block and the next turn ahead. It never says whether the train is standing on a corner rail right now. The turn is swiped while the train is on that corner rail, so a tester needs that fact to know when to swipe. The dump line should report the corner kind whenever the train is on one.

The dump builds `next` by scanning forward from `heroIndex` for the next block whose way is a turn. It writes that as the trimmed name plus the block number and how far ahead it is. It then appends the map line. The block under the train is never checked. The swipe happens while the train is on its corner rail, so a reader cannot tell from the dump when the moment has arrived.

I'll read `cornerType` from `blocks[heroIndex]` with the existing `_field` reflection helper. I guard with `heroIndex < blocks.Count`, since the index can probably run past the list at the end of a track. A null value means no corner, and then nothing is added. For the name I strip everything up to the first underscore, the same way `way` is trimmed, so the text reads ", on a X corner now". A test should start a stage, step until the train reaches a corner block, and assert that the map line gains that suffix there but not on straight blocks.